When an entity such as QUE_RESUME is built from a connection plus a data reader, the connection it was given is silently dropped. The object ends up with no connection, so later operations that depend on it probably fail or need workarounds. The constructor should keep the connection it receives.

The QUE_RESUME(Connexion pCnx, DbDataReader reader) overload accepts a connection but chains to base(reader). That base overload never sees pCnx, so the instance is populated from the reader but has no connection attached. The sibling overload that also takes a field dictionary already passes pCnx to base(pCnx, reader, fields), which makes this overload look like an oversight rather than a deliberate choice. The fix is to chain to base(pCnx, reader), which the base class probably provides. I should confirm it exists and that it loads from the reader the same way base(reader) does.

The same mistake shows up across many entity classes, including the QUE_, GED_, ANT_, RCT_ families and GLB_PATIENT, so I am correcting each one the same way rather than only this file. A test should build an entity through this overload with a real connection and check that the connection is kept on the object and that the fields read from the reader are unchanged.